The economy job tests still use a generic "StarChest" code name for star chests: as the reward of a spending tier, and as the chest expected from the Arena2 unlock reward. Star chests are now per arena (for example "Arena1_Star", "Arena2_Star"), so the old name no longer matches the chest data. The tests should use and expect the arena-specific names, so that they check what players really receive.

Today the test for the triggered reward "Arena2_Unlock" expects "StarChest" in two places: as the chestRewardCodeName of the triggered reward and as the chestCodeName of the chest in slot 2 of User.LocalUser.Chests. The tier spending fixture that the news test injects into the user JSON gives "StarChest" as the reward of its 500-trigger tier. Star chests are now per arena. The battle menu test in another file reads "Arena1_Star" from GetCurrentArena().starPointsChestCodeName. So the single "StarChest" name is probably gone from the chest data, or at least no longer what the Arena2 unlock hands out. Both assertions therefore need to expect "Arena2_Star". That is the chest for the arena being unlocked, not the player's current arena, which is the point of naming it after Arena2.

For the spending tier I use "Arena1_Star". It is the first arena's star chest and matches the name the shop-purchase spending test now uses for its 50-trigger tier, so the fixtures stay consistent and refer to a code name that should resolve. The 100-trigger "Gold100" tier and the rest of the JSON stay as they are. I need to confirm that "Arena1_Star" and "Arena2_Star" really exist in the chest definitions the test session loads, and I should search for any other "StarChest" left in the tests. The assertions should fix both the reward's chest name and the chest actually added to the user's slots, so that a mismatch between the two would fail.